The drawing and settings code is hard to follow because many names say nothing, or mislead. Drawing groups are called dg1 to dg6. The sample-format selector is comboBox1. A Double baseline carries a "b" prefix. The tick spacings are called scaleInMs/dectInMs in one place and weiv/weih in another, although they count samples, not milliseconds. Init_1/Init_3 do not say what they set up. I want every name to state its role, with the same name for the same concept everywhere. Rendering and behaviour must not change at all.

Today DisplayLive and DisplayStackResultTraces draw into fields named dg6 and dg3. The other drawing groups are dg1, dg2, dg4 and dg5, and nothing in those names says which image each one feeds. Only the assignment at the end of each method gives it away: dg6 becomes imageDisplayLive's source and dg3 becomes imageStackResult's. The SEG-2 format switch reads comboBox1.SelectedIndex, and only the Items list ("32 bit integer", "32 bit float") tells a reader what that control is. In DisplayLive the baseline variable is bYGrund. It is declared as a Double next to dYStretch, so its "b" prefix wrongly suggests a byte, and that is confusing in a method that also casts bytes to SByte.

The worst case is the tick spacing. In DisplayStackResultTraces, scaleInMs and dectInMs are used as loop steps over iSamplesToShow and as the y coordinate of the legend baseline. They are sample counts, and so pixels. At 1000 Hz the value happens to equal milliseconds, but at 48000 the major spacing is 96 samples while the legend says "2 ms". The correlation drawing code uses weiv/weih for exactly the same concept. I rename both pairs to iMajorTick and iMinorTick. That ties the two places together, and the comments that already speak of major and minor grid lines now match the code. The summary comment on DisplayStackResultTraces gets the new names as well.

For the drawing groups I pick names after the image each one feeds: dgTraces, dgActualTrace, dgStackResult, dgCorr, dgHistory and dgLive. The comboBox1 field becomes comboBoxSampleFormat, at its declaration, at its creation with the two items and SelectedIndex = 1, and in the format switch. Init_1_MySettings and Init_3_MySettings become InitFromMySettings and InitFontAndSerialPort. The comment about the Courier fallback names the method the exception leaves, so it has to follow the rename. The local names cntest1 and anCheckCnt in the correlation code become sChannels and iCheckedTraces.

I keep this strictly to renaming. The code suggests something larger: the sample-rate switch that picks the tick spacing and legend is nearly duplicated between the stack-result and correlation drawing, so one shared helper is tempting. The two copies differ in layout, though, and possibly in the unlisted-rate fallback. The correlation comment says an unlisted rate keeps 125 with an empty legend, and in the stack code the defaults are 125/25 with an empty time string. Merging them is a separate step that deserves its own review. Here I only want identical output under clearer names, so every value, division and case stays exactly as it is.

Edge cases stay as they are, but the comments must stay correct. The minor-tick loop only ends if iMinorTick is above zero, and the comment now says that under the new name. At 48000 the minor spacing is still 96 / 4 rather than / 5. The history path's clear-unless-overwrite logic now refers to dgHistory, and its comment is updated to match. Before I finish, I still need to check for other references: XAML names, event handlers, and any leftover use of dg1–dg6, comboBox1 or the Init_ methods in files I have not touched yet. A missed field rename would fail to compile, but a name used in a string or by reflection would not, so I search for those too.

There is no behaviour to test directly, so the project must build and the images must stay the same. A useful check renders the live, stack-result and correlation images at each listed sample rate (250 through 48000) and compares them with the current output. That check should pin down the tick positions, the legend text and the baseline at half of dActualHeight. It should also confirm that the sample-format selector still defaults to index 1 and drives the same format code.